Room geometry is sized with hard-coded numbers. Ceiling and floor slabs are always scaled to 10 across, and the fake placeholder block to 10 × 2.65 × 10, no matter what the station's x_scale, y_scale and z_scale are. If those scales are tuned, slabs and placeholders no longer match the room grid. They should follow the configured scales. The same class is also hard to read: string concatenation buried in dozens of nested parentheses, values assigned and then immediately overwritten, and stepwise boolean temporaries. It should be tidied without changing behaviour.

In the map-building routine, each active room gets a ceiling, a floor and a fake block. Their positions already use x_scale, y_scale and z_scale: x * x_scale, (y + 1) * y_scale - 0.05F, and so on. Their localScale does not. It is a literal 10 on the horizontal axes, and for the fake block a literal 2.65 vertically. The placement code therefore follows the scale settings but the sizes do not. With any scale other than those literals, rooms get gaps or overlaps. The fix is to use x_scale and z_scale for the horizontal extents of all three objects, and y_scale for the fake block's height. The 0.1F slab thickness stays, since it is a real thickness and not a room dimension.

One thing I am not changing: the fake block's position still uses a literal offset, y * y_scale + 1.325F. That is half of 2.65, so if y_scale moves away from that value the block will be sized correctly but no longer centred in the room. Deriving it from y_scale is a sensible follow-up. I'm keeping this pass to the sizes.

The rest is readability work that must not change behaviour. Several locals are assigned a throwaway value and then overwritten or assigned later on every path: lose_air to default, obj to null in generate_branches and in the map builder, and tbl to t_walls in get_wall_type. Dropping those initialisers is only valid if every read comes after a definite assignment. For lose_air and tbl, the branches that follow have to cover every path, and I need to check that. The C# compiler enforces definite assignment, so a missed path fails the build instead of turning into a runtime bug. Still, dropping the t_walls default only keeps behaviour the same if the existing branches already assign t_walls wherever it used to be the fallback. I'll confirm that in get_wall_type before relying on it.

The room-enabling loop builds a boolean in three conditional steps through a temporary, then calls enable on an alias of room. Those steps are exactly a short-circuit conjunction of Mathf.Abs(x) < 2, Mathf.Abs(z) < 2 and Mathf.Abs(y - level) < 2, so one && expression passed to room.enable is equivalent. The map index helper stores its result in a temporary and copies it straight into h, and that can become a direct assignment. Debug.Log calls and both GUI.Label texts wrap every + in its own parentheses. Because string + is left-associative, removing the parentheses gives the same strings in the same order. The one place it matters is where a numeric expression sits next to a string: 1F * done / (1F * total) * 100 and the player_health * 100 style terms. Those already have their own parentheses around the arithmetic before ToString, so they still evaluate as numbers first.

I'm deliberately leaving the "larget" typo in the map_set log message alone. Fixing text is separate from this cleanup, and someone may be grepping logs for it.

For checking: with the scales at 10, 2.65 and 10, the generated ceiling, floor and fake transforms should match what they are now. With a different scale, each slab's localScale x and z should equal x_scale and z_scale, and the fake block's y should equal y_scale. Adjacent floors should then tile with no gap. A test should also check that the debug overlay and minimap label strings are unchanged for a fixed state. For the enable logic, a test should confirm that only rooms within one step on every axis become enabled.